The getters in this file hold their intermediate result in a local named `tmp0`. That name says nothing about what the value means. Examples are the axis "disabled" check, the normalized axis value, the interaction-flag checks for TranslateXYZ, DataMap and Events, and the per-axis disabled-as-float values. Reading or reviewing these properties means working out what each temporary stands for. Each local should be named after the value it holds, so the getters read plainly. Observable behaviour and the public surface must stay exactly as they are. The same cleanup is wanted across the sibling wrapper files.

Every getter in this file follows the same pattern. It declares a local `tmp0`, assigns it in an if/else, and returns it. In the nested axis type, the first getter sets `tmp0` to 0 when `MaxValue > MinValue && MaxValue > 0` and to 1 otherwise, then returns `tmp0 != 0` under a `MarshalAs(UnmanagedType.U1)` return attribute. That is the axis's disabled state, and it is probably `IsDisabled`, since `mX.IsDisabled` is read further down. `Normalized` uses the same range test. When the range is valid, it divides `-Value` by `MinValue` for negative values and `Value` by `MaxValue` otherwise. When the range is invalid, it returns `0.000000f`. Three more getters test `mFlags` against `DeviceInteractionFlags.TranslateXYZ`, `DataMap` and `Events`. Three float getters return 1 or 0 depending on `mX`, `mY` or `mZ` being disabled.

The problem is only readability. `tmp0` carries no meaning, and in the first getter the value's sense is inverted relative to the condition. The first getter, for instance, assigns 0 when the range is valid. Without a name, a reader has to stop and confirm which branch means what. I want each local named for what it represents: `disabled` for the axis check and for the per-axis float getters, `normalized` for the normalized value, and `allowed` for the flag checks.

I could go further and collapse each getter into a single return expression. For example, I could return the negated range test directly, or return the flag comparison as a bool. I am deliberately not doing that. The int-then-compare shape sits next to the `U1` marshaling attribute. Restructuring invites subtle behaviour or interop questions that a naming pass should not raise. Renaming inside each getter's own scope is mechanical and cannot change results. Reusing the names `disabled` and `allowed` across separate getters is fine, because each local is scoped to its own accessor.

The float getters return 1.0 when the axis is disabled and 0.0 when it is not, so `disabled` matches their meaning. In `Normalized`, the division expressions and the zero fallback stay exactly as they are; only the variable receiving them changes. None of the public members, fields, attributes or conditions are touched.

The same treatment belongs in the sibling wrapper files. Their getters also wrap `mSettings` or `mCommand` through `Medulla.WrapComObject` when `Initialized`, and return null otherwise. Those locals become `settings` and `commandObject`. In `CommandDispatcher`, the local holding either 1 or the result of `OnCommand` reads naturally as `hr`. I still need to look over the rest of the project for any remaining `tmpN` locals, so the naming is consistent throughout.

Since nothing observable changes, tests should pin the existing behaviour rather than anything new. For the axis, the disabled state should be checked at the boundaries: `MaxValue` equal to `MinValue`, and `MaxValue` of 0. `Normalized` should be checked for a negative value, a non-negative value, and the invalid-range case returning 0. For the flag getters, a test should set each flag alone and in combination and confirm the corresponding property. The per-axis float getters should return 1.0 and 0.0 in step with the axis's disabled state. If these pass before and after the rename, the change is verified.